The RX pack capacity page of the telemetry dashboard stops updating after the app is paused and resumed while the page is showing. RX pack mAh and RX battery readings freeze, and their alarms no longer fire, until the user switches pages and comes back. The page should pick up live values again as soon as it resumes, and only when it is the visible page. Separately, the alarm "last played" timestamps are parsed from a date string at startup, which may not parse under every device locale. Those start times should not depend on the locale.

Today the fragment ties its telemetry subscriptions to `SetMenuVisibility`. When `menuVisible` is false it tears things down, and when the page becomes visible it probably hooks `RxPackmAhPropertyChanged` and `RxBatteryPropertyChanged` on the `TelemetryHandler` singleton. `OnResume` only reloads the alert configuration with `GetRxPackAlertConfig()` and refreshes the Smart RX visibility. If the handlers are dropped during pause (that still needs a look in the pause path), nothing re-attaches them on resume, because `SetMenuVisibility` is not called again when the activity comes back. The page then sits on stale numbers.

My fix is to remember the last value passed to `SetMenuVisibility` in a `_menuVisible` field, defaulting to true because fragments start with the menu visible. In `OnResume`, when that field is true, I attach both handlers. I remove each handler before adding it. Delegates built from the same target and method compare equal, so the removal is a no-op when nothing is attached and prevents a double subscription when the handlers were never dropped. Double subscription would mean every update, and every alarm check, runs twice. I don't want to subscribe unconditionally in `OnResume`, because a pager keeps off-screen fragments resumed. Those pages would start listening and sounding alarms for a page the user isn't looking at, which is exactly what the visibility gating exists to prevent.

While here, I'm replacing `Convert.ToDateTime("01-Jan-1970")` for the three voltage alert timestamps with `new DateTime(1970, 1, 1)`. The string form depends on the current culture's month names and date format, so on some locales it may throw or misparse. The constructor gives the same far-past date everywhere, so the first alarm still plays immediately. A test should pin down four things. Resuming while visible restores updates. Resuming while hidden does not subscribe. Repeated pause/resume cycles leave exactly one handler per event. The first alarm fires at once under a non-English culture.